The account lookup code stores the converted result code in a local named result_Code. That underscore style clashes with the camelCase locals used elsewhere in the core code, and that makes it harder to read and maintain. Rename the local to fit the convention, with no change in behaviour.

The lookup maps a missing result code to LookupDetailsCode.Unknown and otherwise runs ConvertCode. It records the value in eventProperties under Analytics.PropertyKeys.Result, then builds an AccountLookupResponse with Email, GivenName and Code. Only the name result_Code is out of step; the logic is fine. Similar names such as w_res, Uri1 and curl in the exercise video and map style code are getting the same treatment, becoming response and url, so I am giving this one the same cleanup and calling it resultCode.

I am keeping this to a pure rename. I am not touching the null-handling noted in the comment, where a null service response throws on result.Result and the general catch turns it into unknown. Changing that would alter behaviour and belongs in its own piece of work. Every use of the local in the method has to move to the new name. Existing tests should pass unchanged. A test, if one is wanted, should pin down that the same code reaches both the analytics property and the response.